The hunt test does not check what happens when the player clicks the prey during the stalking phase. Clicking the treetail should toggle a gems display on, and clicking it again should hide it. Without coverage, a regression in that toggle would go unnoticed.

The hunt test currently drives the encounter through the dialogue "Continue" buttons. It asserts that "Creep closer." is on screen and that PREY_ALERTNESS is 1. Then it goes straight into the ambush QTE. Nothing exercises clicking the prey object itself. The gems display tied to that click is therefore untested, both its attribute flag and its UI element.

I want to click "treetail(Clone)" right after the alertness check, while the prey is on screen and before the ambush starts. After that click, TEMP_PREY_GEMS_SHOWN should be 1, and the UI_Element on the "Gems" GameObject should be active. A second click should set the attribute back to 0, which pins down that the click toggles rather than only turning the display on. Checking both the attribute and the visible element catches a flag that changes with no UI, and the reverse. Resetting to 0 also means the later ambush steps run with the display hidden. Whether the element itself also deactivates on the second click probably deserves a look too.